The event log viewer cannot open a saved panel log file, because the event log record structure only describes the type and sub code. The rest of each record is missing: classification code, BCD time, classification, status, device message, address and note texts. Saved logs should load and show these fields in the list.

Today st_EVENT_LOG has only bType and bSub. A file loader needs more than that. It has to step through records by sizeof(st_EVENT_LOG), check the file length against it, and read the time and text fields to build list rows. So the struct has to match the panel's real record byte for byte. The layout is a ushort wClass with the low byte first, then seven BCD time bytes, then fixed NUL-padded ASCII buffers of 24, 24, 32, 8 and 16 bytes. I keep Pack = 1 and use fixed byte arrays rather than strings or marshalled arrays. That way a raw pointer cast over the file buffer works without any copying.

Other code has to change with it. The loader that uses this layout needs helpers to turn the BCD bytes into a time and the padded bytes into text. It also needs the check in Module1.CheckEventLog. Any existing code that depends on the struct's size, such as FSelFnc.WriteTime or wherever logs are written, probably needs a look. A test should assert the struct's size and field offsets. It should also load a sample file and check that a file of the wrong length, a bad date, or a type-255 empty slot are handled.